The formula designer no longer builds against the current data-access library. That library now names its execution modes for `DbExecuteType` differently: the reader mode is `Reader`, and non-query execution is `NonQuery`. Every place in this form that sets `CmdB.ExecuteType` for a `SYS_TABLE` lookup still uses the old reader name. The same break exists in the report, share, SQL and task-list screens.

I want the form to compile again and to keep running the same lookups, with the same results and error handling. Nothing else about its behaviour should change.

In several places this form clears the shared command with `ClearCmdB`. It then fills `CmdB.CommandText` with a `SELECT` against `SYS_TABLE`: the table list ordered by `RID`, `TABLETYPE`, `SEQ`, or the `TABLETYPE=1` table for a given `TID` or `RID`. It sets `CmdB.CommandType` to `DbCommandType.Text` and `CmdB.ExecuteType` to `DbExecuteType.ExecuteReader`. Finally it calls `CmdB.Execute()` and branches on `RES.ErrMsg`. The library enum no longer has an `ExecuteReader` member; its reader mode is now `Reader`. So these four assignments are what stop the project from compiling.

The fix is simply to use the new member name at each of those four sites. The query text, the command type and the `ErrMsg` checks stay as they are. I'm not adding a compatibility alias or a wrapper. The other screens are moving to the new names directly: `Reader` for queries, and `NonQuery` where they used `NoQuery` or `Execute`. Keeping one spelling across the codebase is cleaner than hiding the rename.

This file also has `Imports System.Data` alongside `System.Data.Wpf` and the C1 imports. I intend to drop it. It is probably unused here, and with the library's types living under `System.Data.Wpf` it probably risks unqualified names resolving ambiguously. Before removing it, I still need to check that nothing in the rest of the file depends on a plain `System.Data` type, such as `DataTable`, `DataRow` or `DataSet`. If something does, that usage has to be qualified or handled some other way.

Elsewhere, `Data.Wpf.Sqlite` references and one `Windows.Visibility` reference become fully qualified, which points to the same kind of name-resolution trouble. The one behavioural question is whether `Reader` means exactly what `ExecuteReader` used to mean: returning rows, with `ErrMsg` empty on success. The branches here rely on that to walk the `SYS_TABLE` rows and to find the left table of the joins.

A test should build the project and then exercise a formula that spans several tables. It should confirm that the FROM clause still comes out with the lowest `TABLETYPE` per `RID` first. It should also check that a `TID` with no matching `TABLETYPE=1` row still takes the error path.